Three results in the spousal maintenance calculation come out wrong. First, when a cap on work-related expenses applies, the wife's flat-rate deduction uses the husband's percentage instead of the one entered for her. Second, in a shortfall case handled without the confirmation dialog, the elementary maintenance can go negative when the shortfall is larger than the old-age and elementary amounts together. Third, the need check compares each lower income bracket against the first bracket's control amount, so it steps down too far. Each bracket should be measured against its own amount, and no maintenance figure should drop below zero.

The flat-rate bug is in the branch taken when `BBAObergrenze > 0`. There `Ehefrau.Berufsb_Aufwendungen.Pauschal_Summe` is computed from the wife's `monatl_Nettoeinkommen` multiplied by `Ehemann.Berufsb_Aufwendungen.Pauschal_Prozent`. The line was probably copied from the husband's calculation and the owner was never changed. The fix is to read `Ehefrau.Berufsb_Aufwendungen.Pauschal_Prozent`, which the user sets for her separately. The else branch probably has the same pattern, so it still needs a look. A test should enter incomes of 3,000 and 1,000, give the wife 10 %, and expect 100 € in B3, not her income times the husband's rate.

In the silent shortfall path, the code computes `fehlbetrag = summe - rest`, where `summe` is alter + krank + elementar. When the shortfall is larger than `alter`, it sets old-age provision to 0, subtracts `alter` from the shortfall, and takes the remainder from `elementar`. Health provision is never cut. So if `rest` is below `krank`, the remainder can be larger than `elementar`, and `neuElementar` goes negative. A negative amount would then lower `Summe_Unterhalt` below the health provision. I clamp it with `Math.Max(0m, …)`; the alternative of cutting `krank` would contradict the rule that it stays untouched. The comment above the block should state the floor of zero. The frmMangel dialog builds the same proposal, so its `r_elementar` needs the same clamp, and its check on the user's input needs to accept the case where health provision alone uses up the rest. Otherwise the interactive and silent paths disagree. The test case is 2,650 € with a 5 % flat rate, 300 € health provision and one child aged 8. It should expect `Mangelstufe` 2, elementary maintenance 0 and a total of 300.

For the need check, `dbedtest` is loaded once for the starting bracket. The loop `while (Rest_Einkommen < dbedtest && Einkommensstufe > 1)` lowers the bracket, recomputes child and spousal maintenance, and updates `Rest_Einkommen`. It never reloads `dbedtest`. Each lower bracket is therefore tested against a higher control amount than its own, and the loop runs too long, probably all the way to bracket 1. The fix is to re-query `Bedarfskontrollbetrag` from `DTabelle_Raw` at the end of each pass, using the new `Einkommensstufe`, `oldyear` and `month`, the same way the initial value is read.

Putting the reload at the end of the body keeps the loop condition honest for the next iteration. The `Einkommensstufe > 1` guard still guarantees the loop ends, even if no bracket's amount is ever met. I should confirm that the query returns a value for every bracket down to 1. I will also extend the loop comment to say that each lowered bracket is held to its own control amount.

The test for this uses 4,000 € and children aged 8 and 13, with the shortfall check on and its warnings suppressed. The group starts at 6 after one step down for three dependants. It should end at group 2 with a rest of 1,782 €, which meets that group's 1,750 €.